The star maze test doesn't exercise what a real player does. It fires the maze button's handler directly instead of clicking it through the UI. It also steps off the sealed portal right after seeing the "sealed" message, so it never checks that staying on a sealed portal past its timed open still asks the server for no map change.

Right now the test reaches the maze by calling maze.onClick(maze.gameObject) on the btn_act_158 button. That skips the UI input path a real click goes through, so anything wired up on that route goes untested. Calling UICamera.Click on the button's game object sends the click the way the UI would. The follow-up wait, for map 98001 and an open BattleView, stays as it is.

The sealed-portal part stands the player on tile (9, 8), waits for "This portal is sealed", then moves straight to (5, 5). The portal's timed open is 1.5 s, so a bug where a sealed portal still asks for a map after that delay would pass unnoticed. I'll add a session.Step(60) before leaving the tile. That is probably enough frames to pass 1.5 s, though I should confirm the session's frame rate. The later steps to the open portal at (1, 8) then show whether the only map request comes from the open one. The comment needs updating to describe this.